The collision energy calculation repeats the same expression for the other body's speed in both branches. Either it is 0 when there is no rigidbody, or it is the rigidbody's velocity magnitude. I want this written once so the energy code is easier to read and change, with the behaviour exactly as it is now.

In the collision handler, num2 is the square of a combined speed. When thisRigidbody is set, it is the other rigidbody's speed plus thisRigidbody's velocity magnitude. Otherwise it is just the other rigidbody's speed. Both branches inline the same conditional: the velocity magnitude if rigidbody is truthy, otherwise 0. The duplication makes the formula hard to scan, and it invites the two branches to drift apart.

I'll compute that value once into a local, speed, before the thisRigidbody check, and use it in both Mathf.Pow calls. The branching stays, because the two cases really do differ in whether thisRigidbody's own velocity is added. The later mass-based energy term still tests rigidbody on its own, so it is untouched. Velocity was already read only once per call, since only one branch runs, so hoisting it changes nothing within one call. A test should check that num2 and num come out identical with and without each rigidbody, including when the other object has none and speed is 0.